When a lead's page is missing the element the scraper expects, the run logs the problem and then stops working through the list. Every remaining lead is silently skipped, so the run should log the miss and move on to the next target. In the same routine, the second phone number is never cleaned up, because the cleanup is applied to the first number instead. Navigation to a temporary route also isn't awaited. Finally, when the run hits an exception, it only logs it and leaves the tool looking busy and the session unsaved.

In the target loop, when `bt` comes back null the code logs a message through `AddLog` and then `return`s. That ends the whole async routine, so the progress bar's maximum still reflects every target while only the first one is ever visited. Changing this to `continue` keeps the log entry and moves on to the next lead. I prefer it to breaking out and cleaning up, because one page lacking an element says nothing about the rest. The test for this should no longer expect the browser to sit on the first URL. It should expect the second target's URL. The saved session's log messages should read as an empty entry, the missing-element message and another empty entry. After `BtnStop`, `IsProcessing` should be false, and the missing-element line should eventually appear twice, once per target.

The `Phone2` block is a copy-paste slip. It reads `tbtPhone2` into `Dt.Phone2`, but then checks and rewrites `Dt.Phone` with `ExtractNumber` and the prefix `ReplaceFirst`. As a result, `Phone2` stays raw and `Phone` is processed a second time. Pointing the check and both rewrites at `Phone2` fixes both problems. The separate `Phone2` check that follows stays as it is.

`Browser.NavigateAndWaitAsync(temporaryRoute ?? "", 30000)` is currently fire-and-forget. The following 500 ms delay and the `ProgressPercent = 15` step can then run before the page has loaded, and any error from the navigation goes unobserved. Awaiting it fixes both. In the outer `catch`, the code only logs `ProgressPercent` and the message. I'll add calls to `StopScrape()`, set `timerSaveSetting.Enabled = false`, and call `SaveSession(false)`. That way a failed run probably ends the same way a stopped one does. It is worth checking what `StopScrape` resets so that nothing is torn down twice.